In the visits management controls, a few spots are written more verbosely than they need to be. One constructs a Color and then immediately overwrites it. One wraps a list in redundant parentheses. One spells out a lambda parameter type that the compiler already infers. Tidy these so the code reads cleanly and is easier to maintain. Keep behaviour exactly the same: row highlighting, the drag-and-drop exclusion list, and the module configuration lookup.

Right now, when a resource row's ID_Recurso matches, the code marks it Seleccionado. It then creates a Color with new Color(), reassigns it from Color.FromArgb(194, 217, 240), and sets that as the row's DefaultCellStyle.BackColor. The default construction does nothing useful, so I'll assign the FromArgb result straight to BackColor. In the zone tree setup, _ListaZonas sits in pointless parentheses before FirstOrDefault(x => x.ID == -2), and I'll drop them. The comment there says FirstOrDefault adds a null entry to ListaNodosDragDropProhibido if zone -2 is missing. That stays as is, because this is purely a readability pass and not a behaviour change. In the configuration read, the lambda passed to BDc.PGT_Modulos.First declares its parameter as BD.PGT_Modulo explicitly. PGT_Modulos is the typed table, so inference gives the same type. I'll write it as x => x.ID == 14000.

I considered going further, for example pulling the row highlight colour into a shared field or handling the null zone. I'm not doing that, because either would change the scope or the behaviour. None of these edits affects semantics. The Color value is identical, and the query still resolves to the same Queryable.First overload on the data context, so the translated query should not change. No other files need touching. There's nothing new for a test to pin down. Existing checks that a matched row gets the (194, 217, 240) background and that module 14000's configuration loads should still pass unchanged.